The test files still carry job numbers from an old work plan. Method names read like J14_HeroesUnlock..., J18_RestartReloadsTheGameScene, and header comments say things like "Jobs J14 (hero choice), J15 (settings)...". Those numbers only meant something to whoever kept that plan. In test runner output they add noise and make it harder to read what a test checks. Please drop the job prefixes and references from test names and file header comments, so each name and header describes only the behaviour covered. The tests themselves should not change.

Every test method in this class starts with a job tag: J14, J15 and J16 for hero choice, settings and localized labels, and J18 for the set of small behaviours. The header comment names those jobs too. The rest of each name already describes the behaviour, for example HeroesUnlockUpToTheOpenIdAndTheClickedHeroPlaysTheNextSession. So the prefix carries no information a reader needs. It probably only made sense next to a work breakdown, and that breakdown is now just an outside reference for anyone reading test output.

I am making this a plain rename, not a rewrite. I strip the "Jxx_" prefix and keep the descriptive remainder word for word. That keeps the names stable enough to grep for by their old suffix. It also avoids new naming debates. The header comment becomes "Hero choice, settings, localized labels and small behaviours." It keeps the grouping the parentheses described but drops the numbers. I considered regrouping the tests into separate classes per topic, but that would touch structure for no behavioural gain.

The same cleanup has to happen across the other test files so the suite stays consistent. The story-mission file's header mentions J2-J4. The shop tests carry J11, J12 and J13 in both their header and method names. Other files probably have similar tags and each needs a look. I need to watch for duplicate names once prefixes are gone. Two tests that differed only by job number would clash within a class. Within this class the remaining names are all distinct. I should also check that no test filter, CI configuration or documentation selects tests by a "J18_" style pattern, since that would silently match nothing afterwards.

There is no behaviour to pin down with a new test. The bodies, attributes and TestHost setup calls stay as they are. The check is that the suite still compiles and discovers the same number of [Fact] methods as before, and that a search for the old "J" prefixes across the test project comes back empty.